When a mod or config file can't be copied, for example because another process has it locked, the app carries on as if the copy worked. Migrating an old MelonLoader install then deletes the originals, and importing from the old mod manager loses them. Failed copies should be noticed, and source files should be kept whenever their copy didn't happen.

Right now FileManager.CopyFile logs or swallows every exception and returns nothing, so no caller can tell whether the copy happened. ProcessModFile returns true after the copy even when it failed, and its own comment says so. TransferOldMelonLoaderInstallation copies the mods and configs and then always calls DeleteOldMelonLoaderInstallation. One locked file is therefore enough to lose a mod. The extraction loop that copies files into place also carries on after a failed copy and still adds the mod name to extractedMods.

I'll keep CopyFile non-throwing but have it return a bool. Rethrowing would break every caller, and they all already assume it never throws. ProcessModFile will return the copy's result. The transfer will AND together the results for every mod and every config, and delete the old layout only if all of them succeeded. Extraction will stop and return what it has when a copy fails. The game-deployment path probably needs a look too, so that a failed copy makes PrepareAndLaunchGameAsync return false.

For tests, I'll hold a file open with FileShare.None. One test checks that the old Mods dll survives the transfer. Another checks that a locked dll stays in the old mod manager folder while a loose dll is still moved into its own folder.